The Firmata connect component hard-codes 115200 as the baud rate in two places: the Baud input's default and the fallback used when that input gives no value. Both should follow the firmware protocol's single definition, so the default cannot drift from what the Firefly Firmata sketch expects.

Today the component's Baud parameter is declared with a default of 115200. Solve repeats the same number as a bare literal in `int baud = 115200;` before overriding it from `TryGetData`. The two copies are independent of each other and of wherever the protocol itself decides the rate. If the sketch's default ever changes, someone has to find both literals. Elsewhere the same cleanup is happening: the analog and digital read components are swapping their bare 10 ms floor for `Firmata2Protocol.MinReportIntervalMs`. So I'll point both spots here at `Firmata2Protocol.BaudRate` and not add a local constant, which would just create a third copy.

Behaviour should not change as long as that constant is 115200, and I need to confirm it is. The parameter's description string and the comment above the fallback in Solve still say 115200 in plain text. I'm keeping those wording-only references, since users read the number. A test should check that the Baud parameter's default equals the protocol constant, and that an unset Baud input produces that same rate.